The setup-port test opens its own raw TCP connection with hand-written connect-and-wait code instead of reusing the shared test client. It also spins forever if the server closes the connection. I want one connection helper for both ports and a clear failure on close.

Today SetupClientGetsTheStoredAndTheNewLines builds a TcpClient, retries Connect through Host.WaitFor until the setup port answers, and sets ReadTimeout itself. The Client class in this file, which plays the local alarm source, already connects once its port opens. It is disposable and closes its connection on Dispose. So it can serve the setup port as well, and a using block replaces the manual Close. I update the Client summary to say it doubles as a setup client. Its Stream probably already carries the timeout the test needs, but I still need to confirm that. In ReadUntil, ReadByte returning -1 on a closed connection gets appended as a character, and the loop never ends. The read should assert that the byte is non-negative, with the message "The setup connection closed".

While I am in this file, I make ReadBytes private. It probably has no callers outside its own class, but I still need to check. I also merge the two back-to-back ASASServer.Tests namespace blocks into one, since the split serves no purpose. The test should still show that the stored lines arrive first, then the live "A live line" SYSLOG_ADD entry.